When one of the data tables that the data update stores for bundle mode arrives broken, loading never finishes. The ready signal and the caller's callback never fire, so startup hangs even though every other table is fine. A single bad table should instead be reported as an error, and the rest of the data should still come up. The game can then start with the good tables, and the fault stays visible in the log.

Each table goes through the same path today. DataManager fetches the bytes with GetBytesResource, maps the name with FindEnum and calls ParseData on the entry in m_TxtDic. Only after that does it increment m_iLoadCount, and reaching 20 fires the ready signal or the LoadAllData callback. All of this sits inside one try. So when ParseData throws on a truncated table, or the m_TxtDic lookup throws, the outer handler logs it and control jumps past the increment. The count never reaches 20, and nothing downstream ever hears that loading ended. The simplest fix is to give the fetch, lookup and parse their own try/catch. That catch logs the exception with Debug.LogError and then falls through to the counting, so a failed table still counts toward the 20. I keep the outer try as it is. Counting callbacks instead of tracking each table is a wider weakness that I don't need to solve for this. The comments near the count have to be updated, because they currently say a throwing table is never counted.

The test should use bundle mode with real table files copied into ResTxt, and one of them replaced by bytes that stop right after a list header. It should check that the callback fires exactly once and that exactly one error is logged. One error means the inner catch handles the failure and the outer handler does not log it a second time. It should also check that an unrelated table, the hero data, still loads. Afterwards the test must restore non-bundle mode, delete the directory and reload, so later tests see clean data.